When a client joins a dedicated server, the loopback test only checks that the client receives the map's size and the player list. It never checks that the map's blocks arrive. A client makes no world of its own, so a missing or broken chunk sync could pass unnoticed. The client would still end up with an empty world. The test should also prove that every chunk comes from the server and holds real blocks. The second raw connection the test opens should be counted and closed reliably, so that both departures are confirmed when the test ends.

At present J18 boots a dedicated server in a second process and joins it through multiplayer_menu. It then asserts that MyWorld.flds exists with CHUNKMAX * CHUNKVMAX * CHUNKMAX chunks. That proves only that the client sized its field from the server. It says nothing about content. I want to wait, stepping the host each time, until every chunk in flds[0, 0] reports network_stats == 2, which I take to be the synced state. That wait gets the same 20000 limit the other waits use. After it I assert that at least one block in flds[0, 0].blocks is non-zero. The server generated its field and has no map file here, so the client cannot get non-zero blocks any other way. Checking both the per-chunk state and the block contents matters. Without the second check, a sync that flags chunks as done but carries no data would still pass.

The second connection is a bare NetworkClient used to hear the relayed chat. Right now the test counts server log lines containing "OnPlayerConnected called". A bare client probably never goes through the player path, so I will count exact "OnServerConnect" lines instead, which is transport-level. I use exact equality rather than Contains so that other lines with that text cannot match.

Teardown should be deterministic. The extra client is never shut down today, so it lingers past the test. I will call other.Shutdown() before shutdown_network(). Then I wait for exactly two "OnPlayerDisconnected called!!!" lines, one for each client, instead of stopping at the first, which could be either client. This relies on the server logging that line for bare connections too. That still needs a look, but the test will show it. I will also update the summary comment to say the client gets the map's blocks.